The two force-application paths in ActionsManager do not compile. They store the result of MovableBackup.GetComponentsInChildern as a Rigidbody array, but that helper now returns a list, so the build breaks. The call sites need to match the helper again so the project builds and forces are still applied to movables.

In both addForce branches, ActionsManager fetches every Rigidbody under the movable's GameObject through MovableBackup.GetComponentsInChildern. It then sums the mass, leaving out bodies on the "PredictCollision" layer, and scales the impulse by that total. The helper now gives back a List of Rigidbody and no longer an array, so assigning it to Rigidbody[] is a type error. The cheapest fix is to declare the locals as List<Rigidbody>. I could convert with ToArray(), but that copies for no reason, and the loops only iterate with foreach, which works the same over a list. The mass summation and the layer check stay exactly as they are.

I should confirm that List is imported through System.Collections.Generic in this file. Other callers of GetComponentsInChildern probably need the same change, so I'll search for them. A test should apply force to a movable with a child on the PredictCollision layer and check that this child's mass is excluded from the total.